The flowchart editor's delete code still refers to anchor positions by names that the rest of the UI no longer shares. Left-side, bottom and right/branch anchors need one common naming, so that deleting a selection records its connection steps and resets its out connections the same way paste and auto-routing read them. The warning prompt that appears before deleting a block is also tied to the wrong block type: it appears for Jump blocks, but it should appear for Enable blocks, as it does in the other editor's delete path.

This part of the editor handles deleting a selection. First it walks the selected block addresses, and for one block type it shows a MessageBox built from a format string and the block's display name out of BlockNames.Items. Next it records undo steps for connections that are about to disappear: a selected block's connections whose DestAnchor is the left side, and, for the other branch, connections whose destination block is in the selection and lands on the left side. Last, for each deleted connector, it finds the starting block and rewrites its out connection to a null destination through UpdateConnection, or back to the existing destination. A OneDestinationBlock gets a Standard connection from the bottom anchor to the left side. A TwoDestinationBlock looks at the connector's start anchor to decide between the bottom-source and right-side-source connection, then rewrites the Yes or No leg.

The problem is naming. This file uses BottomAnchor, RightAnchor, BranchAnchor and LeftSide. Other parts of the UI that I am updating at the same time, such as paste positioning and the auto-router, are moving to a single set of names: BottomCenter, BlockRightSide, BlockRightBottomSide, BlockLeftSide and BlockTop. If these old names remain, this file will probably not compile against the consolidated enum. Worse, if an alias were left in place with a different value, the delete path would record and reset anchors that paste and routing no longer recognise. The result would be undo steps that do not match the live connections, or out connections reset to an anchor that nothing can route from.

The mapping I am using is BottomAnchor to BottomCenter, RightAnchor to BlockRightSide, BranchAnchor to BlockRightBottomSide, and LeftSide to BlockLeftSide. This matches the auto-router, which treats BlockRightSide and BlockRightBottomSide as the two right-hand starts that each leave with a single Right hop. In the two switch statements over _FCEConnectors[connID][0].Start.Anchor, both right-hand cases still fall through to RightSideAnchor_Source, and the bottom case still finds BottomAnchor_Source. The Connections finder names stay as they are, because they are predicates rather than enum members.

One option would be to keep the old members as aliases on the enum and leave this file alone. I would rather rename every use. Aliases sharing values would make switch labels ambiguous, since two cases on the same value do not compile. They would also hide the mismatch instead of removing it. The rename is mechanical and covers the undo recording, both reset branches, and the later fix-up that resets a refBlock whose outConn.DestBlock has been deleted.

The block-type check is a separate correction. The confirmation prompt currently fires for BlockTypes.Jump. It should fire for BlockTypes.Enable, which is what the matching prompt in the other editor's delete path now checks. The message text and the lookup in BlockNames.Items stay unchanged. Only the type that triggers the prompt changes. I still need to look at whether anything else in the project depends on Jump blocks raising that prompt.

A test should select an Enable block and confirm that the prompt appears, then select a Jump block and confirm that it does not. For connections, it should delete a selection that contains a block receiving a left-side link from outside. It should check that exactly that connection is recorded, and that a link arriving on a different anchor is not. It should also delete connectors that start from the bottom, the right side and the right-bottom side of a two-destination block, and check that the correct Yes or No leg ends up pointing at null with BlockLeftSide as its destination anchor. An undo followed by a redo should restore the same anchors.